The spawn script's one-shot guard field has an unclear name, `creatI`, that doesn't say what it tracks. Readers have to lean on the Chinese comment to know it records whether the prefab has already been spawned. It should get a descriptive boolean name, with no change in behaviour.

Right now `prefabsCreat` adds `Time.deltaTime` to `timer` on every `Update`. Once `timer >= startTime` and the flag `creatI` is false, it instantiates `m_prefab` at `m_transform`'s position and rotation and sets the flag so the spawn happens only once. The flag's name is cryptic, and only the trailing comment explains it. I'm renaming it to `isCreated`, which reads naturally in the condition and the assignment. That leaves the comparison `isCreated==false`, the `>=` check, and the existing comments untouched.

The field is private (no access modifier), so Unity doesn't serialize it and the rename can't break saved scene or prefab data. It's declared in this class only, so no other script should touch it, though a quick search for `creatI` across the project is worth doing. There is nothing new to test. It's enough to confirm the prefab still spawns exactly once at `startTime`, including the case where `startTime` is zero or below and it spawns on the first frame.